The company list a user can pick from currently includes the deleted company and the sample/example company, for administrators as well as for users restricted by their FelhasznaloCege assignments. These should not be offered. Only real, live companies should appear, while each user's per-company restrictions stay in place.

Right now EngedelyezettVallalatok reads db.VALLAL directly. An administrator, or the case with no logged-in user, gets every row. Other users get the rows whose VAzon is in their FelhasznaloCege list. Neither path filters out the deleted company or the example company, so both can show up in selectors. Adatbazis.DB.Vallalatok() already gives the filtered company set, without the deleted and the example ones. I'll use it as the base in both branches rather than repeat the exclusion here with a second Where. That way the rule lives in one place. The local db is still needed for the FelhasznaloCege lookup.

Edge case: a non-admin user assigned to the example company loses it from the list. That seems intended, but callers that expect it should probably still be checked. I'll also update the doc comment to say the source is the filtered list. A test should show that admins get exactly Vallalatok(), and that non-admins get the intersection of that set with their VAzon assignments, with the deleted and example companies missing from both.